Two round-trip tests check too little. The test that reloads each directive checks only that it comes back as the same kind. It says nothing about a condition attached to the directive. The legacy hub command test never gives its save operation an actor, so nothing checks that an actor on a save operation survives copying a command. Both tests should cover these values, so that losing them during save/load or copy makes a test fail.

DirectivesReloadAsTheirOwnKind takes each directive from the Directives member data and puts it on a command named "Go". It reloads the command and asserts only the runtime type of the single directive. I will give the directive a DataCondition with Path "Done" and ConditionType IsTrue before the reload. Then I will assert the type as before, and also that the loaded directive's Condition() is a DataCondition whose Path() is "Done". The condition goes on the directive itself, not on the command, because only the directive's condition tells me whether each directive kind carries its own condition through the reload. Every directive in the theory gets the condition, so any kind that drops it will fail on its own case. If some directive kind turns out not to round-trip conditions, that needs a look in its loader and is not a reason to weaken the test.

In the legacy hub command test, the save operation is currently created with only the Name "Store". I will set Actor = "Clerk" on it. Then I will assert that a command built with the LegacyHubCommand copy constructor still has "Clerk" as the actor of its last operation, checked as a LegacySaveOperation. This checks the copy constructor, not the XML path that the rest of the test covers. A field forgotten in the copy would otherwise go unnoticed.